The patch helpers have grown features nothing relies on: opcode matching quietly treats numbers as local indices and compares numbers across types, and the method lookup accepts overload and generic arguments that no caller passes. This makes matching harder to predict. Meanwhile, the CruiserImproved unpatch looks up its target with plain AccessTools, so a missing method goes unreported. Pare the helpers back to what is used, and make that unpatch report a missing method the same way the other lookups do.

Today OpcodeMatch matches an opcode, folding short branches into their long form. When an operand is given, a numeric operand against a LocalBuilder compares against LocalIndex. Two numbers compare as doubles whatever their types. Anything else falls back to Equals. The numeric special cases make a pattern match more than it says, and IsNumber exists only to support them. I'm reducing the check to opcode plus Equals. The edge case is that boxed values of different types no longer match. An int pattern against an sbyte operand from a short load is one example, and so is an index against a local. So I still need to check every existing pattern and confirm that each passes the operand in the exact type, or a LocalBuilder, that the instruction carries. Otherwise a transpiler silently stops finding its anchor.

Method also takes parameters and generics. I'll keep it to type and name, probably because no caller uses the extra arguments; I need to confirm that across the project. NullMemberException.Method then needs a two-argument form, which I still need to look at. The unpatch call in the CruiserImproved compatibility code moves from AccessTools.Method to this helper, so a renamed PlaceGrabbableObject throws a named error instead of handing Unpatch a null. A test should pin down three things: short branches still match their long form, a wrong-typed number no longer matches, and a missing method throws.